The item panel does avoidable work every frame while it is open. Each tick it builds fresh strings just to check whether the tile grid or the details pane has gone stale. It also re-renders the text of every recipe link in the details pane and toggles its active state, even when nothing about that recipe has changed. This produces garbage and repeated UI updates during normal browsing. The panel should only redo this work when the underlying state actually changes. What the player sees must stay the same: a recipe link still appears once the recipe is discovered, and its label still reflects whether it has been made before.

Right now the per-tick update in UeiPanel builds a details stamp by concatenating the selected entry's key with UeiNativeAcquisition.Revision. BindTiles likewise joins the catalog revision, favorites revision, category, search text, page and acquisition revision into one string with "|" separators. Both are then compared against stored string fields. Every call allocates, even when the comparison ends up saying nothing changed. After that, the loop over _recipeLinks recomputes Visible and HasMadeBefore from recipe.discovered and recipe.madeBefore, calls SetActive, and reassigns the label text through RecipeText for every link on every tick.

For the stamps, I'll swap the strings for value tuples. _gridStamp becomes (int, int, string, string, int, int) and _detailsStamp becomes (string, int). Tuple equality compares the fields element by element without building anything new. The strings stored inside are the existing category and search text references, so nothing is allocated for them. For an empty selection I'll use null rather than string.Empty as the key. The default value of the (string, int) field is (null, 0), though, so whether the first tick with no selection still triggers ShowDetails depends on what UeiNativeAcquisition.Revision starts at. That needs a look. A hashing approach would also avoid allocation, but it risks collisions, and tuples read almost the same as the old code.

For the recipe links, I'll compute the new visible and made flags first. If both match what the link already holds, I skip the link; only on a change do I update the link, call SetActive and rewrite the text. This creates an edge case with freshly built links. They are created with Visible and HasMadeBefore presumably false, and the old code labeled them with string.Empty and left them active until the next tick. If a fresh link's recipe is undiscovered and unmade, the loop would now skip it forever, leaving an empty, active label. So in the builder I'll initialize the label with RecipeText(link) and deactivate it right away. That makes its starting UI state agree with the link's default flags. I'm assuming the initializer doesn't set Visible itself, and that RecipeText is safe to call on the freshly built link; both are worth confirming.

Tests should pin down a few behaviors. A link for an undiscovered recipe starts hidden. It becomes visible with correct text on the tick after discovery. Its text updates when madeBefore flips. Changing the search text, page or category rebinds the grid, while an idle tick does not. Reselecting a different entry, or an acquisition revision bump, still refreshes the details pane.